The shell tests sign in and wait for the UI through test-session helpers that are being reworked. The old wait helper pumps the UI jobs for at most two seconds and then simply returns, so a navigation or search that never happens lets a test run on and fail later with a confusing message, or not fail at all. One test also calls the Equipments page's initialisation by hand instead of letting it load as it does in the program. The shell tests should sign in the way the rest of the suite now does, fail at the exact wait that times out, and observe page loading rather than drive it.

Today every test in ShellTests starts with TestSession.Start() and then awaits TestSession.SignInAsync(). That helper builds a LoginPageViewModel through ApplicationServiceProvider, fills in the admin credentials by default, executes LoginCommand, runs the dispatcher jobs once and casts Lifetime.MainWindow to MasterPage. Several tests then call TestSession.WaitFor with a condition, such as the current page becoming an EquipmentsViewModel or the search results reaching a count of one. WaitFor returns a plain Task and, by its own description, gives up after at most two seconds without reporting anything.

That silent give-up is the real weakness. When a shortcut, menu selection or search fails to do its job, the test carries on past the wait and breaks at some later assertion, or passes because the next step happens to hold anyway. The session helpers are being reworked: the sign-in helper that returns the main window goes away in favour of a shared sign-in that takes a user and password and that the new dashboard tests already use, and the wait becomes one that pumps the dispatcher until the condition holds and reports whether it did, with a default timeout of 3000 ms. ShellTests has to move onto both.

For sign-in, ShellTests needs the MasterPage itself, since it looks up controls like ShellGrid, SearchTextBox and FocusHelper, presses keys on the window and reads its ViewModel. Rather than push a MasterPage-returning overload back into the session, I keep a small private static SignInAsync in the test class that awaits TestSession.SignIn("admin", "Admin#2026") and casts TestSession.Lifetime.MainWindow. All the shell tests sign in as admin, so hard-coding those credentials matches how they already use the old helper's defaults. The cast relies on Lifetime.MainWindow being set once sign-in completes; with the builder now handing the desktop lifetime to the headless setup, windows should be tracked in the lifetime, but I should still check that sign-in leaves the main window assigned before the helper returns.

For the waits, every former WaitFor call becomes an assertion that the new wait returns true. That keeps the same conditions and makes a timeout fail right where it happens, with a clear cause. The second Ctrl+9 keystroke in the shortcuts test and the flyout checks in the search test stay synchronous as they are.

The pinned-and-recent test calls equipments.InitializeAsync() itself after opening the sidebar item, then checks that the selected equipment has Id 1. Calling initialisation by hand probably loads the page a second time on top of what its own activation starts, and it hides whether opening an entity really loads and selects it. I replace it with waiting until equipments.IsLoaded, so the test watches the page finish loading on its own. I need to confirm IsLoaded is set only after the selection from the opened item is applied; otherwise the SelectedEquipment check could race.

What the tests should pin down is unchanged in substance: navigation via menu and shortcut lands on EquipmentsViewModel, typing "fork" yields a single filtered result, and an opened recent item selects equipment 1. The difference is that each of these now fails at its wait if it does not happen within the timeout. The synchronization context that Start now installs means failures in async void handlers reach the dispatcher, so a fault during navigation should surface rather than be lost.